Skill-specific behaviour in SkillAssist is keyed on bare numeric skill ids (3003 for the rifle, 6000 for the grenade). The same numbers recur across the game code and are easy to mistype or lose track of. The checks should read by skill name, with behaviour unchanged.

SkillAssist currently compares skillInfo.id against 3003 to turn on the growing scale line instead of arrows, and data.id against 6000 to place the enemy offset in the grenade scope. Those literals carry meaning only through comments, and the same ids appear in GameMain, Actor, PlayerActor and SkillManager. AIActor and OtherPlayerActor also test for 3005, the bazooka. A typo in any one of them would fail silently. The project already has an EnumSkillType enum whose members map to these ids: SkillRifle, Grenade and Bazooka. So I compare against the enum cast to int rather than adding local constants, which would just spread the definitions around.

Everything hinges on the enum values equaling exactly 3003, 6000 and 3005. If any member differs, the rifle scaling or grenade aiming silently stops working. That is what a check should pin down, alongside confirming both branches still fire for their skills. The other files get the same substitution so nothing keeps a stray literal.